Setting a negative decimal latitude or longitude between -1 and 0 (for example -0.5) on WGS84 coordinates loses the sign, so the stored value reads back as positive. Such coordinates must round-trip with their sign, because points just south of the equator or west of Greenwich would otherwise be misplaced.

Right now ConvertDegreesToDms rounds to whole seconds, then takes degrees as x / 3600, which truncates toward zero, and takes the remainder with Math.Abs so minutes and seconds are always positive. Only the degrees part carries the sign. For -0.5 the degrees come out as 0, a zero has no sign, and minutes 30 are positive, so the sign is gone. This is the loss the doc comment already admits. Any value strictly between -1 and 0 that does not round to a whole degree is hit.

Rather than add a separate sign flag, I floor the degrees and subtract n * 3600 from x. That leaves a remainder in 0..3599 and keeps minutes and seconds as non-negative offsets added to the degrees. So -0.5 becomes -1 degrees and 30 minutes. Exact negative integers such as -1.0 still give -1 degrees with zero minutes. However, every negative non-integer changes shape: -37.5 now gives -38 degrees and 30 minutes instead of -37 and 30. I still need to check that whatever rebuilds decimals from degrees, minutes and seconds adds them to the degrees, and does not subtract them when the degrees are negative. I also need to check anything that displays these parts. The doc comment needs rewording to describe the floor convention. A test should check that TrySetLatitudeDecimals(-0.5) succeeds and that LatitudeDecimals reads back as -0.5.